In the Ribbon code, the base class that every laid-out command derives from goes by the name JNSW. That name says nothing about its role. It shows up in fields, properties, method signatures and loops in the gallery layout, the gallery dropdown, the quick access toolbar layout and the popup menu. Reading or debugging any of that code means first working out that JNSW is the generic layout item. The base type should get a descriptive name that states it is a layout item, and every user inside the Ribbon should switch to it. Behaviour must not change.

JNSW is the common base for anything placed in a ribbon layout. In the gallery class JNSDI it is the element type of the `items` list and of the `rows` structure that BuildRows fills. It is also the type of `hoverItem` and `selectedItem`, the return type of GetItemAt, and the loop variable in the keyboard navigation, mouse handlers and paint code. The code only touches members shared by every layout item: `ml`, `mo`, `CommandType`, `Command`, `Pushed`, and Paint. Where it needs the gallery-specific type it casts, for example `(JNSAQ)this.HoverItem` to read `rowIndex` and `groupIndex`. So the name stands for a general concept and carries no meaning of its own. That is the whole problem: the code works, but every signature is harder to read than it should be.

I'll rename the type to LayoutItem and update every reference by hand. An alternative is to leave JNSW alone and add LayoutItem as a subclass or alias. A subclass would not help, because instances are built from concrete derived types, and an alias only adds a second name for the same thing. Another option is to narrow fields like `hoverItem` to JNSAQ, since the navigation code already casts to that. I won't do that here. It changes the type contract and mixes a design change into a rename, so the casts stay exactly as they are.

The change is wide but mechanical. In JNSDI it covers the `items` field and its construction in CalculateFullItemWidth, the nested lists in BuildRows, the loop in the row layout, the four directional navigation methods, the first/last item search, OnMouseDown/OnMouseMove/OnMouseUp, Paint, and the explicit `IEnumerator<...>` used to draw the selection frame. One local in BuildRows is still called `jnsw`. It compiles fine, but I might rename it later for readability. Base-class overrides such as CalculateFullItemWidth and OnMouseDown stay overrides, because the base declaration itself is being renamed.

Other places have to follow in the same step or the build breaks. The gallery dropdown JNSCY uses the type for its items, `hotItem`, its constructor's `itemOwner` parameter, and GetItemAt. The quick access layout uses it for its items list, ItemUnderMouse, SetItemUnderMouse, Contains and CreateLayoutFromCommand. The popup menu uses it for `ownerItem`, `focusItem`, `designHotItem`, `selectedItem` and `designSelectedItem`. The declaring file needs its class name and constructors renamed. Anything else that subclasses the type or holds a reference to it needs a project-wide search. I also need to check that no existing type in the Janus.Windows.Ribbon namespace already uses the name LayoutItem.

As for edge cases, a pure rename keeps the runtime type identity the same within the assembly. Two things still need a look. Reflection or serialization could be keyed on the type name; the designer code around `designHotItem` and `designSelectedItem` is the likely spot. So could anything that compares type names as strings. Because every usage here is `internal` or inside an internal class, outside consumers should not see it, except through the public `HoverItem` property on the internal JNSDI, which is probably still not reachable from outside.

The main test is that the solution builds. Beyond that, existing gallery and quick access tests should show no change in behaviour. Arrow-key navigation across rows still has to skip separators and wrap within a row. Hit testing through GetItemAt has to return the same item. The selection frame still has to land on the item whose Command matches SelectedCommand.